The shop opens straight away when a player runs out of crystals and accepts the offer after a gacha draw, with no age check at all. The shop should ask for the player's birthday the first time and keep it so it is not asked again. It should refuse an impossible date with the invalid-birthday message while keeping the birthday prompt open. Players under the adult age should confirm on every visit before the shop opens. This matters for purchase rules that apply to younger buyers.

Right now `DialogManager.OpenDialog_Shop` reads the total purchase item count and opens the shop dialog directly. I am splitting it in two. The entry point reads the kept birthday through a new getter on `PlayerPrefsHelper`, which returns an empty string when nothing is stored, and parses it with `DialogAgeConfirmationController.GetAgeFromBirthdayInput`. If that fails, it opens the age confirmation dialog and passes `OpenDialog_Shop` itself as the follow-up, so the check runs again once a birthday has been entered. If the age is under `ShopAdultAge` (18), it opens an agreement-style underage dialog that leads to the private `OpenShop`. Otherwise it goes straight to `OpenShop`. Re-entering the same method, rather than wiring the age result directly into the shop, keeps a single place that decides between the three outcomes.

To drive these dialogs from a test, the age controller needs `YESButton` and `NOButton` found and hooked up in `Awake`, and `DialogAgreementController` needs its `Bottom` and `Link` parts found. Both new dialogs also have to be created in `DialogManager` like the existing ones.

The test should start with no crystals, so the draw leads through the two YES/NO prompts into the shop path, and the age dialog should appear. First I enter "20001340", a date with month 13. The test should check that the OK dialog shows `Dialog_Birthday_Invalid`, that the age dialog stays open, and that the shop does not open. Then I enter a birthday ten years ago, computed from `DateTime.UtcNow`, which keeps the player well below 18 so the result does not depend on the exact day the test runs. On that visit and on a second trip through the gacha, the test should assert that the age dialog stays closed, that the underage title appears, and that confirming opens the shop. That shows the birthday was kept and that the minor still confirms every time.